In this input field's dropdown, once the user has typed filter text, the selection cannot be cleared. This holds even when code calls ResetSelection or the user clicks the 'no elements' text. Both of those explicit resets should clear the selection while a filter is active. Only accidental clearing should stay blocked.

In the selection-change handling, there is a guard that sets bSelectionForbidden when the new item is null and _filterText is not empty. The point is to keep the typed text and its filter from being wiped by a stray deselect. The only exemption today is SelectedItemChangeType.TemporaryFilter, which DoFiltering uses for its own brief clearing. So a deliberate reset through ResetSelection, which probably arrives as PublicResetSelection, is refused whenever a filter is active. The same happens with a MouseUp on the 'no elements' text.

I'll extend the exemption list with those two change types rather than clearing _filterText before resetting. That keeps the existing guard intact for every other null-selection path. One thing to check: MouseUp is probably also raised by clicks elsewhere. Exempting it broadly might let other mouse-up clears through, so its call sites need a look. Tests should cover both explicit resets with a filter set, and one other null change that must still be refused.